Attribute lookups for placed project symbols are split across separate helper classes, so this file reads dictionary attribute information through a different path from the tag and option helpers. All attribute lookups should come from one shared helper class, so every command reads and writes symbol attributes the same way.

Once the block reference has a non-null ObjectId, meaning it is in the database, this code fills attInfo by calling dictTools.getDictionaryAttributeInformation with the transaction, owner and reference. Attribute access is being gathered into psAcCommon.Methods, where the tag and option setters already live. So I point this call at Methods.getDictionaryAttributeInformation with the same three arguments. The null-id guard stays, so nothing is read before the reference is added. I still need to check that the bare name Methods resolves to psAcCommon.Methods in this file, since the file also aliases that class as attDefs. Using attDefs would avoid that doubt, but the class name Methods is closer to how the helper is now called, as psAcCommon.Methods.

I am also dropping the psEvents alias. That is only safe if nothing in the file still uses it, so I will search the file for it before building. Any other callers of the dictTools helper probably need the same redirect. A test should insert a symbol and confirm attInfo holds the same values as before, and that a reference with a null id leaves attInfo unset.